The auto-closing port drivers subscribe to process exit as soon as they are constructed, so every instance stays referenced for the life of the process and runs an exit handler even if it was never opened. At exit the handler only starts the close check, and that check returns at its first await or skips a port an exchange is using, so a connection can stay open as the process ends. When the close check throws, the timer also stops for good. The port should reliably close at exit, and instances should not outlive their use.

Today the constructor adds CurrentDomain_ProcessExit to AppDomain.CurrentDomain.ProcessExit unconditionally. The static event then holds every driver instance for the life of the process, whether or not it was ever opened. The handler moves _lastComTime back by 5000 and calls TimerCloseCb(null). That is an async void method: it gives control back at its first await, and it skips a port that a running exchange holds. So the handler can return, and the process can end, before anything has actually closed.

I'll tie the subscription to the open state. After a successful OpenAsync I unsubscribe and then resubscribe, so a repeated open never registers the handler twice. CloseAsyncInternal unsubscribes after the base close. In the exit handler, once the callback is kicked off, I take _barrier with a 5000 ms limit, which waits for the callback or an exchange to let go. If the port is still open I call CloseAsyncInternal synchronously with Wait(), swallow any failure, and release the barrier. Blocking is acceptable here because nothing runs after the handler. If the barrier can't be taken within the limit, I give up, so exit doesn't hang. The catch in TimerCloseCb currently swallows the error and leaves the timer off. It should set restartTimer to IsOpen so a failed close gets retried one second later.

The same fix applies to the sibling TCP and serial drivers. The synchronous ones have no CloseAsyncInternal, so they unsubscribe in the timer callback whenever it decides not to restart. Tests should check four things: an instance that is never opened is not subscribed; open followed by close leaves no handler behind; opening twice gives only one subscription; and the exit handler closes a port that is held by a brief exchange.